Basic authentication breaks for any username or password that contains non-ASCII characters, such as accented letters. Each such character is sent as '?', so the server gets the wrong credentials and rejects the request. Credentials should reach the server exactly as the user typed them.

In GetWebRequest, the override builds the Authorization header from _username + ":" + _password. It calls UTF8Encoding.ASCII.GetBytes on that string and Base64-encodes the result. The call reads like UTF-8 but is ASCII, because ASCII is a static property inherited from Encoding. So every non-ASCII character turns into '?' before encoding, and the comment above says this openly. The fix is to encode with Encoding.UTF8. That matches what most servers expect for Basic credentials, and it keeps every character instead of swapping in Latin-1, which would still lose anything outside that set. The null handling stays as it is: a null field goes in as empty text, and a header is still sent. I will update the comment to match.

The same ASCII pattern appears in the TELRELOR.Handler client, and it needs the same switch so both clients send identical bytes. Other clients probably copy it too and still need a look. A test should decode the header for a credential such as "josé:pässword" and get back the exact text. It should also check that pure-ASCII credentials give the same header as before.